The pizza, house and fuel arrows on the HUD point the wrong way, because their angle is measured using the horizontal screen offset for both axes. They should point straight at their target. Also, the gas station keeps charging cash when the tank is already full.

In PizzaArrow, PizzaDeliveryDetection and FuelArrow, the direction vector subtracts lrXMod from the y coordinate as well as the x coordinate. So any frame where lrXMod and lrYMod differ skews every arrow's rotation. The fix is to subtract lrYMod from y. Tests only checked that the arrows were active, which is why this slipped through. They need to check the rotation itself.

To check the rotation, I need the expected angle from the test side without copying each script's clamping. Each arrow sits at its target's spot after being pulled lrPull units toward the centre. So in Play I add the pull back along the normalized localPosition, take Atan2 against lrYMod and lrXMod, and wrap the result into 0 to 360 degrees, because that is the range localEulerAngles reports. This probably assumes the arrow's local space matches the 1920x1080 frame.

The pizza and house arrows subtract 90, so their tests add 270 modulo 360. The fuel arrow rotates its Gas_Arrow_Direction child with no offset. The fuel test needs an extra frame so the arrow updates.

Separately, GasDetectionScript should guard against shallow colliders and stop buying fuel once Fuel reaches MaxFuel. A test should show that cash and gallons bought stay unchanged on a repeat visit.